In the subsystem preferences dialog, pressing OK after typing text that a preference's type can't accept (letters in a number field, or a value too large) throws an unhandled exception. Bad entries should leave the dialog open so the user can fix them, while the other edits still apply.

OKButton_Click loops over the rows. A ComboBox takes its option value. For any other edit whose text differs from its Tag, it calls Convert.ChangeType to turn the text into the preference value's type, using the invariant culture. If the text doesn't parse, ChangeType throws FormatException, or OverflowException for a number out of range. Nothing catches either one, so the click handler dies partway through the rows and the dialog neither finishes nor closes cleanly. I'll wrap the conversion and catch just those two exceptions. A bad row leaves val null, so it is skipped, and I set a flag. The loop goes on, so valid rows are still stored, and reloadCompositionPrefs still runs. Close runs only when nothing was invalid.

I considered TryParse, which the pattern dialog uses for its ints. Here the target type varies, so the generic ChangeType has to stay. I'm not adding a catch-all: it would hide real bugs. A test should enter non-numeric text and an overflowing number, then check that there's no exception, that the dialog stays open, that the bad preference is unchanged, and that another row's edit is saved.